The card rarity enum only has terse, unclear member names (Invalid, R, U, S, SU, SUU), and the protobuf serializer code that reads and writes rarity uses those names. We want the rarity tiers to have readable names: COMMON, RARE, EPIC, MYTHICAL, LEGENDARY and SPECIAL. The serializer should use these names and keep each tier on the same wire number, 0 through 5 in order. Saved data and server messages must decode to the same tier as before, and anything we write must still be readable by existing consumers.

Right now the rarity field of this message is handled by two explicit switch tables, not by an integer cast. The writer maps each RarityEnumProto member to a wire number: Invalid to 0, R to 1, U to 2, S to 3, SU to 4 and SUU to 5. Any other value falls through to the default branch. The reader does the reverse for field 7. It keeps a local `rarity` that starts at the zero member and copies it to the object only when the field is present. An unmapped number goes to `source.ThrowEnumException`.

What needs changing is the naming, not the encoding. The enum members are being renamed to COMMON, RARE, EPIC, MYTHICAL, LEGENDARY and SPECIAL. Because this serializer names every member by hand, each of those references has to follow the rename or the code stops compiling. The two tables must stay in step with each other. Each new name takes exactly the wire number its old counterpart had. That keeps existing payloads decoding to the same tier, and it keeps the zero default (now COMMON) identical on the wire.

I could replace both switches with a plain `(int)` cast. That would make future renames free. But the explicit tables are deliberate. They reject values outside the six known members instead of writing or accepting an arbitrary number, and the sibling serializers follow the same pattern. So I'm keeping the switches and changing only the member names in the case labels and in the initial value of `rarity`. The wire numbers stay as literal constants, not casts, so the mapping doesn't depend on how the enum's underlying values are declared.

Edge cases to keep in mind. When field 7 is absent, the object isn't touched, so the local's starting value only matters as the fallback before a read. It is still the zero member, just under the name COMMON. A wire value of 6 or higher, or a negative one, still throws through the default branch in both directions.

The enum definition itself has to be renamed to match. This belongs to a wider renaming pass that also touches ThresholdGradeEnumProto, PerkRarityEnumProto and RodModificatorDisplayEnumProto in their own serializer partials. Any gameplay or UI code that refers to the old RarityEnumProto names probably needs the same update, and I'll search the project for them.

A test should round-trip each of the six members and assert the exact wire number written: COMMON as 0 up through SPECIAL as 5. It should decode the raw numbers 0 through 5 back to the expected members, and check that an unknown number raises the enum exception.